Each document edit form (receipts, issues, warehouse, cash and this one) saves through its stored-procedure wrapper using a temporary id. It copies that id back only when `blad > -100`. We want the saved document's id to land directly in the form's `Id`, consistently in all these forms, without repeating this code.

Right now `Zapisz` copies `Id` into a local `long id` and passes it by `ref` to `DokZadLst.pDokZad`. It then writes it back to `Id` only if `blad > -100`. The same three-line pattern sits in the `DokPrz`, `DokWyd`, `DokMag` and `DokKas` forms. I want to pass `ref Id` straight into the wrapper and drop the temp and the condition. C# allows `ref` on a field but not on an ordinary property, so `Id` in the shared base has to be a plain field or a ref-returning property. I still need to check that the base class exposes it that way, or this won't compile in any of the five forms.

The behaviour change is real. Whatever the wrapper writes into the id now reaches `Id` even when `blad` is -100 or lower. I need to look at how `pDokZad` and its siblings set the output id on failure, and whether callers of `Zapisz` read `Id` after an error. A test should save a new document and check that `Id` holds the new key. It should also force an error and check what `Id` holds afterwards.